In the tier layout calculation, the local variable for the ramps' outer rail offset is named `upGap`. That name reads as if it were about the up-ramp or vertical height, and it sits right next to `innerGap`. Readers can easily misread the `padEnd` computation. The variable should have a name that pairs clearly with `innerGap` and says it is the outer-rail offset. Behaviour must not change.

Right now the tier layout code computes two sideways offsets from the clock direction. `innerGap` is half of `UpRampGap`. The other one, `upGap`, is `UpRampGap / 2f + UpRampWidth`, and its comment already says it is the ramps' outer rail. `rampEnd` comes from where the inner-rail line crosses the `upperOuter` circle. `padEnd` does the same for the outer rail, then pulls 1 m inward and clamps at 0. The name `upGap` hides that symmetry. It sounds like it is tied to "up" or height, not to the outer rail, and the comment above `padEnd` talks about "the ramps' outer rail" with no name in the code to match it.

I will rename it to `outerGap` so it pairs with `innerGap`, and update its two uses inside the `padEnd` square root. I am not pulling the formula into a helper or renaming the constants. That would be more churn than a clarity fix needs. The arithmetic stays identical, including the `Mathf.Max` clamps. A test only needs to confirm that `rampEnd` and `padEnd` give the same values as before for a sample `outer`. I will also quickly check that no other code in the method still refers to `upGap`.